The player script built in CreateScript ends its first statement with a stray double semicolon. This is part of a wider cleanup of redundant code in the generator and helper classes: dead initializations, unused locals and doubled terminators. The generated output and behaviour must stay exactly the same.

In CreateScript, the line that starts retStr by concatenating the onClipEvent(load) opener with presWidth and presHeight ends in ";;". The second semicolon sits outside the string literal, so it is an empty C# statement. It does nothing to the ActionScript text, but it reads like a typo and it is the kind of noise the cleanup is aimed at. Elsewhere the same pass folds "declare with null, then assign" into one initialization, drops throwaway `new SlideInfo()` and `new SoundInfo()` objects that get overwritten at once, and removes unused XmlDocument locals.

I delete only the extra terminator. The string concatenation stays as it is, because the emitted script text is what the Flash player consumes. A test that compares the full CreateScript output for a sample PlayerInfo before and after would confirm the output does not change.